The main window code carries a few leftover local variables that either go unused or merely alias a field that is used right next to them. Examples are an unused file-version lookup in the constructor, a `peakList` alias in the sample-selection handler, and a `srcBatch` alias in the merge-batch handler. They cause compiler/IDE warnings and make readers wonder whether the aliasing is intentional. The goal is to clean them up with no change in behaviour.

In the constructor, `version` is filled from `FileVersionInfo.GetVersionInfo` on the entry assembly's location, but nothing reads it. The title is built from `ProductName` and `ProductVersion`, so I can drop the lookup. In the handler that reacts to a sample being picked, `peakList` is just `_batch.PeakList` captured once. It is used for `SetSelection`, while the neighbouring lines go through `_batch.PeakList` directly. That mixed style suggests there is some reason for a snapshot when there isn't one. In `tsmiMergeBatch_Click`, `srcBatch` aliases `_batch` only to supply the name to `MergeBatchDialog`, and the very next use already reads `_batch.Name`.

Inlining the aliases instead of converting every line to use them keeps each method consistent with the field access it already relies on. One edge case needs thought. In the sample handler, `_batch.PeakList` would have to change between the alias and `SetSelection` for the aliased and direct reads to differ. The only calls between them are the peak lookups, which probably don't replace the list. In the merge handler, `_batch` is only read once before the dialog, so inlining is clearly equivalent there. Removing `version` may leave the `System.Diagnostics` using unused; I'll check whether anything else in the file needs it. There is no logic to test. I'll confirm the build has no new warnings, that the window title still shows the trimmed product version, and that selecting a sample still sets the peak selection.